In the entitlement XML class, two local variable names contradict what they hold. The static constructor's path variable is named as if it were a registry path, but it holds the local application data folder. The access-rule helper's SID variable is named "everyone", but it holds the built-in Users group. Readers could misjudge where the file lives or who gets access. Names should match their values, with no behavior change.

The static constructor of EntitlementXml gets the LocalApplicationData folder into hpsfRegPath. It uses that folder to create the Warranty directory under MellaDor\HP Support Framework, ignoring any error, and to build fileFullName. Nothing in that code touches the registry, so "Reg" in the name is misleading. In AddFileSecurity, the variable everyone is built from WellKnownSidType.BuiltinUsersSid, not WorldSid. Someone skimming the FullControl rule could wrongly assume it targets the Everyone group, or "fix" the SID to match the name.

I only rename, to localAppDataPath and users, and leave every value, call and string as it is. The SID type, FileSystemRights.FullControl, AccessControlType.Allow, the folder layout and the empty catch all stay the same. Changing which principal gets the rule, or what access it gets, would be a behavior decision for a separate change, not a naming fix. Both variables are locals, so nothing outside these two methods needs updating. A test should confirm behavior is unchanged: fileFullName still ends in the Warranty\Entitlement.xml path under the local application data folder, and AddFileSecurity still adds an allow rule for the BuiltinUsers SID.